The drawing-lites picker that the drawing group editor opens (FormDrawingLitesSelect) shows a grid of DrawingLite rows, but its columns cannot be auto-filtered the way the full drawing grid can. Today the column filters can only be set up for DrawingInfo lists. The picker's columns should offer the same filters as the drawing list. Tags and revision notes are the exception, because DrawingLite does not carry them. The aim is that users choosing drawings for a group can narrow a long list by job, category, number, revision, titles and the other fields, as they already can elsewhere.

The grid helper has a static BindAutoFilterColumns that takes a DataGridView and an IList<DrawingInfo>. It hands the grid's BindAutoFilterColumns extension a fixed set of DrawingInfo property infos, ending with IsRedundantProperty. There is no form of it for DrawingLite, so the picker cannot get filters on its columns. The matching BindDrawings overload for DrawingLite lives in another helper. It sorts by SelectableCategoryReadOnlyBase<DrawingLite>.CategorySortProperty and searches on NumberProperty, so the filter side is the part still missing.

I could make the existing method generic over the item type. But the property infos are static members of each concrete class, so a generic version would still need the caller to pass them in. A plain overload is clearer. It lists DrawingLite's own properties in the same order as the DrawingInfo one: job number, category sort, number, revision code, alternative number, revision alternative code, revision date and status, description, out issue numbers, the four titles, and so on through IsRedundantProperty. Filters are matched to columns by property name. Leaving out tags and revision notes therefore means those columns simply get no filter. It should not cause an error, but I want to confirm that the extension skips columns that have no matching property. The doc comment should say that these two are left out on purpose.

While I'm in the file I'll tidy two things. The using for Softbiz looks unused, but the build must confirm nothing still needs it. And the column-building method calls grid.BeginInit() and grid.EndInit() directly. DataGridView implements these as explicit ISupportInitialize members, so I'll call them through a cast to that interface. The behaviour stays the same, including the missing try/finally the existing comment warns about. I'll leave that as it is and keep the comment accurate.

FormDrawingLitesSelect has to call the new overload after BindDrawings, much as the DrawingInfo forms do. A test should bind a DrawingLite list to a grid built by AddColumns. It should check that every column except tags and revision notes gets a filter, and that the returned list is the one the grid is bound to. It should also check that filtering on category sorts and narrows the list the same way it does for DrawingInfo.